Several ThreadPool.QueueUserWorkItem callbacks across the CMSApp activities name their unused state parameter with joke names such as Arrr_Im_A_Pirate, blabla, blablabla, miepmiep, arrr and res2. These read as noise, look unprofessional and make reviewers wonder whether the value matters. The parameters should use one plain, conventional name everywhere, and behaviour must not change.

Each of these callbacks takes the WaitCallback state object, and none of the bodies reads it. In this file the share-flag worker, the CanRegister worker and the DownloadDataCompleted worker take it as a lambda parameter. Other files take it as a delegate or typed lambda parameter. The odd names carry no meaning. I will rename all of them to state, which matches the WaitCallback signature. That makes it obvious the value is the queued state object, so nobody goes looking for a purpose behind it.

I considered a discard such as _, but a plain lambda cannot always use it, and the explicitly typed delegate forms in the other files would then look different from the rest. One consistent name is simpler. I need to check that no nested lambda or local in these bodies already declares state. RunOnUiThread closures and registerTask sit inside some of them, and a clash would break the build.

Further files have the same pattern and need the same rename. There is nothing to test for behaviour, since no body reads the parameter. A clean build is the check.